The project explorer tree slowly leaks GDI handles. Each time a node is custom-drawn, a fresh Font is built to show the active view or plot in bold, and that Font is never released. In long sessions with frequent repaints this uses up GDI resources and can end in rendering failures or crashes. The tree should keep the same look, with the active node bold and the rest regular, without allocating new fonts on every paint. Separately, setting up the context menu should not fail when the "link to new data source" item is not present.

Right now the node-style handler in the project explorer sets e.Appearance.Font to a new Font(e.Appearance.Font, Bold or Regular) each time it runs. That handler fires for every visible node on every repaint, so we allocate GDI font objects constantly and never dispose them. The finalizer may eventually free them, but in practice the GDI handle count climbs much faster than collection happens.

The fix is to build the two variants once and reuse them. I'll add two fields, one for the bold font and one for the regular font, and a small helper that creates each lazily from the base font the first time it's needed. I'm choosing lazy creation over building them in the constructor because the base font is only known reliably from e.Appearance.Font inside the handler. One consequence: if the tree's base appearance font changes at runtime, the cached fonts won't pick it up. That is acceptable for now, since the code gives no sign that the base font changes after load, but it's worth remembering. A per-paint using-block isn't possible, because the appearance keeps a reference to the font after the handler returns.

The cached fonts belong to the control, so Dispose has to release them. In a separate disposing branch, after the existing components.Dispose(), I'll dispose both fonts with null-conditional calls, because either one may never have been created.

While I'm here I'll fix a fragile spot in menu setup. m_barItemLinkToNewDataSource is inserted into m_popupMenuProject without any check. If it is null, the insert would probably throw or add an empty link. Guarding it keeps the other inserts working either way.

For tests, I want repeated node-style events to return the same Font instance for each style, with the bold instance used for the active node and the regular instance for the others. Disposing the control should dispose both cached fonts. Setup should also succeed when the link-to-new-data-source item is null.